The single-argument update helpers for the playlist configuration tables (Update_tblConfig_PlayList, Update_tblConfig_PlayListComputerMembers, Update_tblConfig_PlayListQueueMembers) each create a SqlDataAdapter and its connection, run the update, and then leave both undisposed. Repeated saves can therefore hold SQL connections and adapter resources until garbage collection. These helpers should release the adapter and its connection as soon as each update finishes, including when the update throws.

Each of the three one-argument overloads calls its Get_..._Adapter factory for a fresh SqlDataAdapter and hands it to the two-argument overload. Nothing disposes the adapter or the connection behind it afterwards. The factory probably builds a new SqlConnection per call, so every save leaves a connection object, and possibly an open or pooled handle, for the finalizer. Because these methods own the adapter they create, they are the right place to clean it up.

I plan to wrap the existing call in a using on adapter1.SelectCommand.Connection and a second using on adapter1. The adapter's Dispose does not close the command's connection, so the connection needs its own using. I leave the two-argument overloads as they are, because callers pass their own adapter there and may keep using it. I assume SelectCommand and its Connection are never null from these factories, but that is worth checking. The insert, update and delete commands probably share that same connection, which also needs a look. A test should call each overload, including a path that throws, and confirm that the connection ends up closed and disposed.